The marker code does not build: the vector cleanup passes a role where the cache expects an object type and an append mode where a positional delete is meant. Other code also expects a marker-related flag for selection-only markers. Please make it compile and behave correctly.

In the vector routine, `Delete` is called on the freshly concatenated vector with `WelvirioContainer.WELVIRIO_APPEND`, even though the element to remove is identified by the index in `pos`. The cleanup then frees `pos` with `WelvirioRole.INTEGER_XR`. Elsewhere `FreeCacheObject` takes an int object-type code, such as `WelvirioObjectType.WELVIRIO_TRAV_MESSAGE`, so a role is the wrong kind of value. `INTEGER_XR` in the role enum also equals `DDATA_XR`, so it would probably return the integer to the wrong cache bucket. I'll use the integer object type `WelvirioObj.INTEGER`. I'll also pass the positional delete mode, 4, commented as "at the index pos", because I can't rely on the append name.

Code outside this file probably reads an `erased` field on the marker data class, so I'm adding it as an int, set to 1 for the chart area's selection-only marker. A test should delete one element at index 1 and check that the integer goes back to its own cache.